During document migration in the DM Central plug-in, failures while migrating VPM assignment document rows, central document rows, client documents and contact documents are silently ignored. Users get no sign that anything went wrong or why. Each such failure should be noted in the migration report with the step where it happened and the error message.

Four migration routines, DoMigrateVPMAssignmentDocRow, DoMigrateCentralDocRow, DoMigrateClientsDoc and DoMigrateContactsDoc, wrap their work in a try block whose catch (Exception) is empty. Any failure just ends that routine's work, and nothing ever says so. The progress form already shows status through _progressForm.ShowStatus and offers WriteMigrationReport, so the natural fix is to name the exception in each catch and write a line to the report. I keep swallowing the exception instead of rethrowing. Rethrowing would probably stop a long batch migration partway through, and the aim here is only to make failures visible.

Each message gets a fixed prefix with the routine name, so one report can show which step failed, followed by exp.Message. I am not adding stack traces, since the report is meant for people to read. I should check that _progressForm is always set when these routines run, because a null reference inside the catch would throw again. A test should force an exception in each routine and check that the report gets exactly one line with the right routine name and message.